The spa scene's tests cover the pimple step, but nothing checks the drag tools that are rubbed over the face. Today nobody can tell whether the concealer step waits until every one of its spots has been rubbed, or whether the perfume, as the last step, ends the spa on its first touch. Stars and the finished-step record also go unchecked for these steps. A test should play those steps the way a player's finger would, so that regressions in how these tool steps finish are caught.

The existing test walks the pimple step by calling helpers such as Enter and Step and by reading the face texture. The drag tools (concealer, perfume) have no coverage. They only work if the test scene builds their tool groups under the plant, one group per step, named after the step and holding a SpaDragButton named after it too. The scene builder in the other file is gaining that structure, so now a test can find each tool by name. I want a small helper that does what a finger does. It clicks the SpaCategoryButton for the step and lets a second pass. It presses the SpaDragButton whose name matches the step, moves the pointer over each face spot mapped to screen through OnScreen, lets go at the last spot, and waits again. It needs UnityEngine.EventSystems for the pointer plumbing.

The test should pin down the boundary condition and not just the happy path. So I rub the first three concealer positions from SpaData.Instance.m_ConcealerData and assert the step is still Concealer. Then I rub the rest and assert it moves to Perfume with 5 stars gathered from GenerateStarSingal. Splitting it this way catches an early-finish bug that rubbing all spots at once would hide. It probably assumes there are more than three positions, which is worth a look in the data.

Perfume is the last step. One touch at the face centre should end it: 10 stars in total, and SpaData.CharacterControl.finishList holding exactly Concealer then Perfume. The step still reads Perfume afterwards, because there is no next step. Asserting the finish list guards against steps being recorded twice or out of order.